The GUIManager code is hard to read because its loop and local variable names are cryptic and inconsistent. The same kind of value is called gA in some places and gL in others, and strings are called s and panels p. Anyone maintaining the show, hide and history logic has to keep decoding what each short name refers to. Every GuiAction variable should have one consistent, descriptive name throughout the class, and the other short names should say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

GUIManager keeps a dictionary, guiActionList, that maps an action name to a GuiAction. It fills that dictionary in its initialisation loop. It then reads the dictionary in hideGUIElement, hideAllGUI, the single-action hide method, the main show routine, and a later method that sends messages to an action's activateObjects. Each of those places names its GuiAction local differently. The initialisation loop and hideGUIElement use gA. hideAllGUI, the single hide, the show body and the message method use gL. The show routine uses both within a few lines, gA for the hide-everything-else loop and gL for the target action. So a reader cannot tell at a glance whether the two names mean different kinds of object. They don't; both are GuiAction.

The cause is just naming drift. The fix is to rename every GuiAction local and loop variable to action. In the show routine, the string looping over excludeFromDeactivation becomes excludedName, the string looping over instantiateObjectsFromResource becomes resourceName, and the UIPanel loop variable becomes childPanel. I am leaving g and go alone. They already mean GameObject consistently, and renaming them would spread the edit without much gain.

One alternative would be different names per role, such as target for the shown action and other for the ones being hidden. That would capture the distinction in the show routine. But it would leave the helpers with yet another set of names, and the type and surrounding code already make the role clear. A single name, action, is the simplest consistent rule.

I need to check scoping in the show routine. The foreach that hides everything else declares action inside its loop body. Later, inside the ContainsKey block, I declare another local called action. In C#, a local may not share a name with one declared in an enclosing scope. Here the foreach variable's scope is the loop, and the later declaration sits in a sibling if block, so neither encloses the other. That should compile, though I will confirm it builds. The excludedName loop is nested inside nothing that also uses that name. Likewise, the UIPanel variable doesn't collide with anything.

Nothing else should change. The comments stay, including the German ones. The behaviour described there stays too:
- Dictionary.Add still throws on a duplicate actionName.
- guiActionList is still indexed directly in the excludeFromDeactivation loop.
- hideGUIElement still dispatches messageOnDeactivation unconditionally.
- Each hidden action's instObjectsList is still cleared after its copies are destroyed.
- Resources.Load still concatenates resourcePrefix with the resource name.
- The same messages are dispatched in the same order, and NONE still leaves the game status alone.

These are locals, so no serialized fields, public members or inspector-visible names change. Scenes and prefabs are unaffected, and no other file needs touching.

No dedicated test is needed for a pure rename. Still, a regression check should pin down that the behaviour is identical. Showing an action should activate its objects, refresh the child panels, instantiate both by reference and from resources, and dispatch messageOnActivation. Showing a different action should deactivate the first one's objects, except those shared through excludeFromDeactivation, and destroy and clear its instantiated copies. hideAllGUI should still dispatch every action's deactivation message. A clean compile is the main evidence, because a missed occurrence of gA or gL would fail to build.